Upgrades bought in the garage (engine power, boost, flip power) don't change how the car behaves in a run. A player who spends coins on an engine upgrade gets a car that accelerates exactly as before. Purchased upgrades should take effect on the car the player drives, so buying the engine upgrade visibly speeds up acceleration and the garage purchases are worth something.

Right now the drive force in VehicleParent is just accelInput times acceleration, and reversing under brake uses brakeInput times acceleration. Neither term depends on the car's Motor. When Car spawns a vehicle it instantiates the prefab and initializes input, but never reads the player's stored upgrades. So the upgrade levels are saved and have no effect on gameplay. My plan is to scale both drive terms by motor.power. At spawn I'll set Motor.power, Motor.boostBurnRate and FlipControl.flipPower from the upgrade level, interpolated over each setting's ConfigData min/max range. Boost burn rate is better when low, so it runs the other way: level 0 sits at the top of its range. One helper taking a "falling" flag keeps the three settings consistent, and I don't need special cases per upgrade. Array.Find on the upgrades needs every type present for the car, which I still need to confirm in PlayerData.

Scaling drive by power changes the base car's acceleration whenever the range minimum isn't 1. That probably explains why the existing clean-landing test needs retuning: a shorter wait before the second action and a smaller input value on it. The new test should pin down the actual purpose. It records velMag after a fixed second of driving, then buys the engine upgrade through the garage UI and starts a run again. It then checks that the speed ratio over a similar span falls between 1.2 and 1.5, so both "no effect" and a runaway multiplier fail.